In the Models classes, the signal-update methods walk the nested proxy → direction → signal dictionaries using local names that say nothing about the level they hold (questions/input/q1, leg1/leg2/leg3). Readers can't easily follow which level is which. Wanted: clear, consistent names across the models, with unchanged behaviour.

UpdateSignal in this input model takes this[Name], then its "Input" entry, then the "SignedAnalog" entry, each viewed as a non-generic IDictionary. It overwrites the value if the signal is already there and adds it otherwise. The locals are called questions, input and q1, which is unclear and doesn't match the other models, where the same walk uses leg1/leg2/leg3. I'll rename the three levels to proxy, direction and signals in every model so each step names the tier it reaches. In the output models I'll also drop casts that are probably redundant, since this[Name] already converts to IDictionary.

Apart from those casts, this is a rename only. The Contains check and the overwrite-or-add branch stay as they are. The existing comment, saying the panel constructor must have built all three levels, still holds. A test should confirm that writing the same signal twice keeps the last value without throwing.